Restoring a file from its obsolete backup currently deletes the current file first. If the backup is missing or the move fails, the user loses both files. A failed restore should leave the current file untouched and report the error.

The restore routine builds backupFileName the same way SaveAsObsolete does. If the current fileName exists, it deletes it before the try block, then moves the backup into place. The delete sits outside the try, so it runs even when the backup is absent. When the move then throws, the code wraps the message in GALRALIX.DatabaseModel.Storage.Exception, but by then the only remaining copy is gone.

I'll keep everything inside the try. When the current file exists, I overwrite it by copying the backup over it and then delete the backup. A missing backup makes the copy throw before fileName is touched. When there is no current file, a plain Move still works. I'm not using a delete-then-move inside the try, because the delete would still run before the backup is known to be readable. A test should call restore with the current file present and no backup. It should assert that the current file survives unchanged and that the storage exception is thrown. A second test should check the normal restore: the file gets the backup's contents and the backup is gone.